The playlist-fetching code is hard to follow because the names mislead. The JSON response object has two accessors called serialize and serializeUrlObject. Neither serializes anything: one returns the "load more" widget HTML used to find the next page's continuation, and the other returns the current page's content HTML. In the item parser, a dictionary named fmtlink holds a value called signature, but it actually tracks video ids that have already been seen so duplicates get skipped. Please give these names that say what they hold, with no change in behavior.

Right now the async and sync playlist loaders both deserialize each page into a PlayListJsonObject. They call serialize() to get the text searched for the next continuation, and serializeUrlObject() to append that page's items to retString. In the other file, those accessors just return loadMoreWidgetHtml (or an empty string when it is null) and contentHtml. So the names describe a serialization step that never happens. I'm renaming them GetLoadMoreWidgetHtml and GetContentHtml so they match the fields they expose. Both call sites have to change together, and the definitions change in the other file. Since the methods are internal, I should search the project for any other callers and make sure none still use the old names.

In ParseItems, fmtlink and signature look left over from format/signature handling. What the code really does is take dic["url"] and keep only the first occurrence among entries where lengthSeconds parses and is greater than 100 and the url isn't empty. It then adds a PlaylistItem with Name set to that value. I'm renaming them seenVideoIds and videoId. A HashSet would fit better than a Dictionary whose values are always String.Empty, but swapping the collection type goes beyond a pure rename, so I'm leaving it as it is.

Nothing about what the code does should change. The null fallback stays inside the accessor, and the regex, the length threshold and the dedup key are all the same. A test should feed ParseItems a string containing duplicate playlistVideoRenderer entries and check that each id appears only once, that items of 100 seconds or less are dropped, and that Name and Order are filled in as before. It should also check that paging still picks up the continuation when loadMoreWidgetHtml is null.